In GetLastGame, the loop that looks up the opponent in the league table uses two locals, view and st, whose names say nothing about their role. One holds the opponent's one-based place among the table's name cells, and the other records whether the opponent was found at all. Anyone reading the weighting logic that follows, which weighs a goal by the opponent's third of the table, has to work out what these variables mean. Give them descriptive names so the code is easier to read, with no change in behaviour.

Right now GetLastGame starts view at 1 and st at 0, then walks the table node collection. When a cell's InnerText equals t1, it sets st to 1 and stops. Otherwise it adds one to view. After the loop, st being 0 means the opponent is absent, and that goal1[play] is added with weight 1. If the opponent is found, view is compared with table.Count/3 and (table.Count/3)*2 to pick a weight of 1.5, 1 or 0.5. The comments next to this code already talk about the opponent's "position", so the names disagree with the comments.

I plan a pure rename: view becomes position and st becomes found, both in the declaration and at every use in this block. I'll also reword the comment so it refers to position. I'm keeping found as an int set to 0 or 1 rather than turning it into a bool, and I'm keeping the thresholds as they are. Changing the type or the bounds would widen a readability change into a behavioural one. The declaration line still declares score_goal2, p and p1 next to the renamed locals. I need to check that no other uses of view or st in this method fall outside this block, because a missed one would no longer compile. Since the compiler would catch it, that is easy to confirm. Nothing outside the method should be affected, as these are locals.

A test only has to pin down that nothing changed. For a few tables, with the opponent at the top, in the middle, at the bottom, and missing, prognoz_team and the forecast values should come out the same before and after the rename.